When a config line is cleaned of its trailing `#` comment, the cut happens at the first `#` even when that `#` sits inside a quoted value. A quoted value such as "abc#def" is truncated. A `#` inside quotes should be kept, and only a `#` outside quotes should start a comment.

Right now the non-comment branch splits `sLine` on `#` with a limit of 2 and returns the trimmed first piece. Any `#`, quoted or not, ends the meaningful text. I'll replace the split with a `Substring` up to a scanned position. The scan walks the line, tracks whether it is inside a double or single quote, and returns the index of the first `#` that falls outside quotes, or the line length if there is none. The result stays a one-element array, so the existing `sSplit.Length <= 0` check and the `sSplit[0].Trim()` return keep working unchanged.

An unterminated quote is the tricky case. If a quote never closes, I fall back to the first `#` anywhere, which matches the old behaviour, so a stray apostrophe cannot silently swallow a comment. Tests should cover `#` inside double quotes, `#` inside single quotes, a comment after a closed quoted value, an unmatched quote followed by `#`, and a line with no `#` at all.